Two XML-loading routines in SelectManager name their XmlDocument local with a non-ASCII character (a "đ" where a plain "d" is expected). It is easy to mistype, hard to search for, and can break in editors or tools with other encodings. The variable should be spelled plainly in both places.

Both methods that read puzzle data from a TextAsset build an XmlDocument, load the trimmed text into it, and take its DocumentElement as pMap. One method returns null if there are no children, the other returns false. In both, the local is spelled with a Latin "đ" instead of "d". It compiles, since C# allows Unicode identifiers. But it looks almost the same as "xdoc", so a search for xdoc misses it. Typing the name by hand gives an undefined-symbol error. Saving the file in a non-UTF-8 encoding could corrupt it.

The fix is a plain rename to xdoc at the declaration, the LoadXml call and the DocumentElement access in each method. Nothing else changes. The variable is local, so no other code depends on the name. I still want to scan the rest of the file for any other "đ" spelling. A build plus loading one puzzle file through both paths would confirm the behaviour is unchanged.